The logging and tracing base has been renamed from MELRADEX to SPI (MELRADEXBaseSource to SPIBaseSource, cMELRADEX to cSPI, cMELRADEXLog to cSPILog). Code that still uses the old names breaks the build, so every caller needs to move to the new names with its behaviour unchanged.

Today the SuspendExecutionStrategy setter writes the new flag into the logical CallContext only when the value actually changes. It then checks MELRADEXBaseSource.cMELRADEX.cMELRADEXLog.LogIsActive and, if logging is on, inserts a "SuspendExecutionStrategy={0}" message. Because the logging base is now called SPI, those references probably no longer resolve. I want a straight rename to SPIBaseSource.cSPI.cSPILog, keeping the same LogIsActive guard, the same message text and the same InsertMsg arguments (true, true). A wrapper or alias over the old names is the other option, but it would keep the obsolete name in use, and the other call sites are being renamed directly anyway.

The change-detection condition stays exactly as it is, so an unchanged or null-to-false write still logs nothing. Other users need the same rename, including the execution strategy's ShouldRetryOn, the certificate validator and FileTask, along with their using directives. A build is the main check. A simple test should confirm that toggling the flag changes the CallContext value, and that only real changes produce a log entry.